The Language and Theme menus in the main window each decide which entry to check in two different ways. At startup the check follows the name of the active language or theme; after a click it follows the clicked menu item object. The behaviour should be one rule in every case: exactly the entry whose name matches the active language or theme is checked, and every other entry is cleared. This keeps the menus from drifting apart as they grow, and the culture list setup should be easier to read.

Today the constructor builds AvailableCultures through an intermediate tuple of culture and language name, then maps each tuple to a MenuOptionViewModel. It marks the current one by comparing each option's Name with LocaleManager.CurrentCulture. Themes are marked by comparing Name with the App's CurrentTheme. SelectCulture and SelectTheme instead compare each option with the selected object by reference. That gives four copies of the same loop with two different equality rules. The results probably agree now, but nothing keeps them in step.

I will add one small static helper that takes a list of options and a name and sets Selected to whether the option's Name equals that name. All four places will call it. The select handlers will pass selected.Name, so matching is by name everywhere. I prefer this to keeping reference equality because at startup there is no selected object, only a name. I will also replace the tuple projection with a lambda body that looks up the language name once per culture. The caption delegate then captures a plain local.

There are a few edge cases. If Application.Current is null, or the theme name matches nothing, no entry is checked, as before. LocaleManager now fills its tables eagerly, and Program sets the culture before the window is built, after the desktop-shortcut early return. So CurrentCulture should hold the saved or default culture when the view model runs, but the GUI startup order is still worth a check. A test should cover three things: at startup only the current culture and theme are ticked; after selecting another option, that option alone is ticked; and a name that matches nothing leaves every option unticked.